The areas window's constructor and probe code no longer match the rest of the window, so the project does not build. Several handlers are attached by one-letter names that leave it unclear which method is meant. The map kind is picked with names that the current map types probably no longer offer. A probe scheduler refers to types that no part of the window defines. The window should build again and behave as described: a saved "road" value opens the road map and anything else opens aerial imagery. Box selection, hovering, drawing and web-map readiness should each go to the right handler.

Right now the constructor attaches `A` to the refresh timer, `BoxSelected`, `Hovered`, the overlay and the web host's `Ready` event. It leaves the compiler to pick among overloads by delegate shape. Once the window's parts are split out under readable names, that guessing stops working or picks the wrong method. The map-kind line compares the saved value with `AreaLayer.RoadKind` and falls back to `MapKind.Satellite`. I believe the map code now uses `WebMapBrowser.KindRoad` and `MapKind.Aerial`, but I still need to confirm both against those types. The stored value may be written elsewhere using the browser's constant, so the comparison should use that same constant.

`ScheduleProbe` and the method that bumps `_probeEpoch` are the other blocker. Each call to `ScheduleProbe` takes a new epoch, and a delayed probe only runs if no later call has happened. The trouble is that nothing calls them. They also build `AreasWindowStart.Probe`, `AreasWindowActions.Probe`, `GeometryEnvelope` and `Page`, and no part of the window defines any of these. I could write those types just to keep dead code compiling, but that invents behaviour nobody uses. Deleting the code would lose the epoch idea if someone wants it back later. So I'll put both methods under `#if AREAS_PROBE` and add a comment saying why. The fields `_probeEpoch` and friends stay declared, which is harmless.

The handler names I'll bind are `DrawScene` for the overlay, `SelectRect` and `HoverAtScreen` for the map, and `AttachBrowser` for the web host. Each must exist with the delegate signature its event expects. The other parts need the same treatment: cryptic field names become readable ones like `_enabledLayers`, `_refreshTimer` and `_themeResults`, and a new part holds members such as `Debounce`, `Culture` and `ViewBox` that callers already expect. The ordering in the web branch matters. `Ready` and `Failed` must be hooked before the host goes into `_mapPresenter`, so a signal raised on attach isn't lost.

A test should check three map-kind cases: a stored road value gives `MapKind.Road`, and a missing value or any other value gives `MapKind.Aerial`. It should also check that a box selection reaches the selection path and that the web host's ready event attaches the browser. Beyond that, the project simply building with `AREAS_PROBE` undefined is the main check.